Two shop tests, the invite-friend popup test and the coin-request list test, open their popups directly through LazyPopupManager.Instance.Open. That skips the real UI path a player takes. It means a broken lobby button handler or a broken request button in the coin shop would not cause either test to fail. The tests should reach these popups the way a player does: from the lobby's invite-friend button, and from the coin shop's request button. They should still check the same popup contents as before.

Both tests currently get the popup by calling LazyPopupManager.Instance.Open with SolreVel.PopupName.InviteFriend or SolreVel.PopupName.CoinRequestList. The assertions that follow only look at the popup's contents: labels, reward values, and the friend list item count. So the wiring from the lobby to the popup is never exercised. I want each test to open its popup through the same handler a real click would hit.

For the invite test, I look up the "LobbyButtonMessageHandler" object and send it "OnClickInviteFriend" with SendMessageOptions.RequireReceiver. That way a renamed or missing handler fails loudly instead of silently doing nothing. I then fetch the popup with the existing Opened helper, which probably returns the open popup object or null.

The coin request path takes two steps. GlobalBtnManager.Instance.ClickBtnCoinShop opens the ItemShop popup, and that may not happen in the same frame. So I wait with EngineHost.RunUntil for up to 5 seconds until Opened(ItemShop) is non-null, and assert that the wait succeeded. Then I send "ClickBtnRequest" to the shop with RequireReceiver and fetch CoinRequest_ListPanel from the opened CoinRequestList popup.

I'm assuming the request handler opens its popup synchronously. If it doesn't, the GetComponent call will throw, and that would show up clearly. The server replies and the later assertions stay the same. The tests should now fail if either button path stops opening its popup.